Several source files, including one in the Arction.WinForms.Charting.Axes namespace, import namespaces that nothing in them uses. Some of these probably don't exist in the current project layout at all. Clean the imports so every file declares only what it depends on. That removes the compile friction and makes real dependencies readable.

This file currently pulls in the WF.Licensing, WF.Drawing.Text, WF.Application.Rendering and WF.Drawing.Converters namespaces. It also imports Markers, Series, Views.View2D, Views.View2D.Helpers and Drawing3D under Arction.WinForms.Charting. From what I can tell, nothing in the file uses them. The same pattern shows up across many files: stale DirectX, Series2D, ViewsSmith/ViewsPolar/ViewsTernary and other imports. These namespaces may no longer exist or be referenced, which would make them errors, not just noise. I'm keeping Annotations, Axes, SeriesXY, Views.View3D and the root Charting namespace, since the file probably depends on those.

The alternative would be to add references or stub namespaces so the old directives resolve. That would preserve dead dependencies, so removing the imports is simpler and honest. The risk is extension methods or type names resolved only through a dropped namespace. A clean build of the whole project is what settles it, and I still need to check the other changed files the same way. Behaviour should not change.